When a WIN-911 system's live status or activity feed goes silent without closing, the monitor never notices. The silence timeout fires, but the stream keeps waiting, so the system keeps its last reported health and activity for as long as the connection hangs. A hung system should show as unreachable once the timeout passes, so failover decisions use current information. The status mapping also has to follow the current OverallStatus contract, where the values are now named None and Healthy.

Both monitoring loops, the health one over statusService.GetLiveStatus() and the activity one over dispatcherService.GetLiveStatus(), create a CancellationTokenSource and hand it to StartTimeoutMonitor along with the last status time. The monitor cancels cts, but nothing passes that token to the streams. As the existing comment says, the silence check only takes effect when the next item arrives. A feed that stays silent forever leaves the state unchanged until the stream ends or throws.

The fix is to pass cts.Token into GetLiveStatus in both loops. The timeout then ends the enumeration, and the resulting cancellation exception should reach the same handling that already marks the system unreachable and reconnects. I need to confirm that this catch path treats a cancellation like any other stream failure and does not exit the loop quietly. This approach reuses the monitor that already exists and adds no second polling mechanism. The note about Dispose only being seen between items is a separate issue; I'll leave that comment as it is. The outdated comment above the timeout monitor needs rewriting to match the new behaviour.

The OverallStatus contract now uses None and Healthy in place of Unknown and Ok. The mapping switches to None → Unreachable and Healthy → Healthy, and the Warning branch keeps its current handling. The ExtensionsLogger alias is unused, so it goes. Tests should check the health mapping against a stub feed (for example, Error with the failure condition met gives Unhealthy, and Error without it gives Healthy). They should also check that a stub which stops sending while keeping the connection open drives the observer to Unreachable.